The preload routine in the fast-transition screen manager is hard to read. It copies the current preloaded screen into a throwaway local named `x`. It then reassigns that same variable to the incoming screen and keeps using it for the rest of the method. The flag checks in the hide and show paths also compare against a cast `(ShowScreenFlags)0` rather than the enum's named empty value. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same: cancel any earlier preload, restore state, run OnShow at most once, and record the new preload.

Right now the preload method declares `ScreenBase x = this.PreloadedScreen` only to test it for null before calling `CancelPreload(_TrackedButton, true)`. It then reassigns `x = screen`. After that, `x` stands for the new screen in `OnModelRestoreSavedState`, in `CallModelOnShow`, and when it is stored back into `PreloadedScreen`. One variable meaning two different things is the confusing part. A reader has to track the reassignment to see that the later calls act on the incoming screen and not on the cancelled one.

My plan is to check `this.PreloadedScreen != null` directly and to use the `screen` parameter wherever `x` was used after the reassignment. That gives the same null check and the same targets, just without the variable standing in for two screens. I'm not caching `PreloadedScreen` in a properly named local instead, because nothing afterwards needs the old value. `CancelPreload` presumably clears or replaces it itself, and we overwrite it at the end anyway. The button-tracking block in between stays as it is.

For the two bitmask tests on `LeaveVisibilityOnHide` and `PreloadModelData`, I'll compare against `ShowScreenFlags.None`. That is only equivalent if `None` is defined as zero in the enum, so I need to confirm that before switching. Tests should pin down four things. First, a second preload cancels the first, with OnHide called and the button deselected. Second, restoration state is applied to the new screen. Third, with `PreloadModelData` set, OnShow runs during preload and is skipped on show. Fourth, without that flag, OnShow runs on show, and the hide path still sets Gone unless `LeaveVisibilityOnHide` is present.